When pushing the global settings to the task processor fails with anything other than Cancel, Prepare reports the failure but then carries on and sends the command anyway. A failed settings push should stop the command and return its error code, so commands never run against settings that were never applied.

In Prepare, when the global settings are built and sent through Execute, a non-Ok rc that is not Cancel goes to OnAbnormalExit with the error details. Control then falls through to the refresh step, which runs after the settings step, and on to the command. The existing comment says the push's rc survives only if that refresh step does not overwrite it. So a failure can be masked, and the command is sent even though its settings never arrived. Cancel already returns early.

The smallest fix is to return rc right after OnAbnormalExit, which matches the Cancel branch. The failure is still reported, and the comment must change to say Prepare now returns that rc either way. A test should make only the settings query fail, with refreshExecutorSettings enabled. It should check that FillConversionsList returns that code and that no Query with a Verb was sent.